The word tree node code carries needless noise. ReplaceByTerminator upcasts the new terminator to WordTreeNode before touching its parent and children fields, and the public Deserialize stores its result in a temporary only to return it. Tidy both up without changing behaviour.

In ReplaceByTerminator I build a WordTreeTerminator and then write `_parent` and `_children` through an explicit `(WordTreeNode)` cast. The code already assigns `t` into `_parent._children` and sets `n._parent = t`, which tells me the terminator is a kind of WordTreeNode. So the fields are reachable through `t` directly, and the cast is probably left over from when the access rules were stricter. I'll drop it. If the terminator declared its own `_parent` or `_children` that hid the base fields, removing the cast would change which field gets written. I need to check that type before relying on this.

The public Deserialize(reader, mode) puts the result of the private recursive overload into a local and then returns it. Returning the call directly does the same thing. Nothing else has to change. Existing round-trip serialize/deserialize tests and a test that replaces a node by a terminator, checking parent and child links, should still pass.